The config-table accessors have been renamed project-wide from the `...List` form to the `...CTable` form. For example, `OthersList` is now `OthersCTable`. The secret-realm main panel still calls `OthersList.Find` for the level-gate values 1715 and 1717. It needs to use the new accessor so the project compiles and the level gates keep working.

The panel reads two level thresholds from the "others" config table by id. Id 1715 gates one entry and 1717 gates the PVP entry. It reads them in `Init` and again in the click handlers, such as `OnStartEveryPvpHandler`. Each read goes through `OthersList.Find`, parses `model.value` with `int.Parse`, and compares the result against `NetData.mPlayerData.mLevel`. The table classes are being moved to a `CTable` naming scheme; sibling panels are switching `SecretList`, `PvpRewardList` and `PvpScoreList` to their `CTable` equivalents. So the `OthersList` references here will break and need to point at `OthersCTable`.

I'll swap only the class name at all four call sites. The ids, the parsing, the comparison and the lock handling stay exactly as they are. I'm not folding the duplicated lookups into a helper, because this is purely a rename pass. Other files probably reference `OthersList` too and need the same sweep. A quick test should check that a player below each threshold still sees the lock on both entries, and that a player at or above it can enter.